The per-customer balance query that gives balances before a given date only returns customers that have something to sum: an opening balance row for the latest begin month, or purchase, sale or payment slips after it. A customer with no begin balance and no transactions in the period is left out of the result. Screens and reports built on the previous balance then skip those customers instead of showing them with zero. Every customer that matches the filter should appear, with zero arrears, receivables and points when nothing applies.

GetBalances builds a UNION ALL subquery and groups it by ccode. The first branch reads customer_begin_balance for the begin month. The later branches add buy_m/buy_d amounts as arrears, sale_m/sale_d amounts and savepoint as receivables and points, and probably payment and receipt rows further on. The outer SELECT sums arrear, recvbl and pt per ccode. A customer appears only if at least one branch yields a row for it, so customers with no opening balance and no slips in range are missing. The doc comment claims a balance per customer, yet the code never produces one for these.

The fix I want is to seed the union with one zero row per customer from customers (c.code AS ccode, 0, 0, 0). Summing zero changes no total, and every customer then gets a group. The begin-balance branch moves to a UNION ALL with unaliased columns, because the first branch fixes the column names. A LEFT JOIN from customers to the aggregated union would also work, but it means wrapping the whole query and changing how the outer SELECT and _custWhere apply. Seeding keeps the existing structure. The customer filter is probably applied against the customers table afterwards, so that still needs a look. It has to keep filtering the new zero rows, otherwise customers outside the condition leak into the output.

A test should load two customers, give only one of them a begin balance and slips, and call GetCustPrev for a date. Both must come back: the active one with the correct sums (only slips before the date, begin balance replaced by the later insert), and the idle one with zero arrear, recvbl and pt.